The weapon HUD elements pull their sprites from a mix of material identifiers that no longer line up: the shotgun and plasma pistol use one HUD entry, the assault rifle and plasma rifle use the in-game meta material, and other HUD pieces use decal or waypoint materials. The weapon HUD should draw consistently from the current shared HUD sprite atlas, so it builds and renders correctly.

The shotgun HUD's Initialize builds _shotgunShell and _shotgunIcon from MaterialManager.MetaMaterials indexed by (int)eSpriteMaterial.Hud. Its siblings index the same table through eMeta.InGame, eMetaMaterial.SHARED_MISC_DECALS, or eMaterial.Waypoint, so four different identifiers reach one table. I want every HUD sprite to use the one HUD atlas entry, eSpriteMaterial.HUD_01, cast to int like the existing enum-indexed lookups other than eMaterial.Waypoint. Keeping the old per-file names and only fixing the shotgun would leave the other HUD pieces on diverging identifiers. The sibling files also move to IMC_PlasmaPistol and to the Small and Labels fonts, so this is one coordinated rename. The shotgun's fields also lose their explicit = null initialisers. That changes nothing, because C# fields default to null.

The plasma rifle comment says its texture region must match the in-game atlas layout. Moving its sprites to HUD_01 means every texture-region rectangle, the shotgun's included, needs checking against the HUD_01 atlas, or the shell and icon will be cropped from the wrong spots. A test should confirm that HUD_01 resolves to a loaded DiffuseMap, and ideally that the shotgun shell and icon regions fall inside that texture's bounds.